In the concept parser, two local variables have misleading names. The variable holding the concept's "enabled" attribute is named as if it were a generic concept attribute. The loop variable for "category" elements is called an option. This makes the parsing code harder to read and maintain. The names should say what they hold, with no change in behaviour.

The parser reads the concept element's "enabled" attribute into a variable called conceptAttribute. When the attribute is present it runs bool.TryParse, and if parsing fails it falls back to true. It then walks the "model" children and the "category" children and passes each to ModelParser.Parse. In the category loop the loop variable is optionElement, even though it iterates conceptElement.Elements("category"). That name probably comes from copying another loop. Neither name tells a reader what the value is. With both names close to the real conceptElement, a mix-up between the concept element and its children is easy to make.

I'll rename the first to enabledAttribute and the second to categoryElement. Every use of each goes too: the null check, the TryParse call, the Exists check for nested "model", the ThrowNestedException arguments and the ModelParser.Parse call. These are locals only, so nothing else in the project needs touching. Behaviour must stay identical. That covers the default of true on a missing or unparseable attribute, the error when a category holds a nested model, and the parse order. Existing parser tests should still pass, so no new test is needed.